The transaction detail view can show the currency amount with the wrong sign. The sign is shared with the THB amount and is "+" whenever either amount is zero or positive, so a CCY -10 transaction with THB 350 shows "+ 10.00". The currency amount label should carry the sign of the amount it actually displays, so users are not misled about debits.

Right now one `sign` is computed as "+" if either `TranCCYAmount` or `TranTHBAmount` is zero or positive, and "-" only when both are negative. `TranCcyAmount.Text` is built from that sign plus the magnitude of `amount`, which is the THB amount when `_isTHB` is set and the CCY amount otherwise. So the label can pair a negative value's magnitude with "+". I am adding a separate `ccySign` taken from `amount` before it is made positive, and using it only for `TranCcyAmount`. I keep `sign` and its rule, which is probably used for the THB label further down and may be intended there. That is also why I reword the comment to say the combined rule applies to the THB amount only. Rewriting `sign` itself would risk changing that other label.

For edge cases, zero still shows "+", since the test is `>= 0`. When `_isTHB` is set, `ccySign` follows the THB amount alone, so it can now differ from `sign`, for example THB negative with CCY positive. Tests should check that CCY -10 with THB 350 shows "- 10.00", that a zero amount shows "+ 0.00", and that the THB label's text stays as before.